The doc comment on ETG_DrawCellLine has one overlong summary line. It crams the "element 0 stays empty" note together with the start of the z/t description, so the comment is hard to read in the editor. Rewrap it to match the other summary lines, keeping the wording as it is.

Right now the XML summary above ETG_DrawCellLine has one line that runs well past its neighbours. It says that element 0 stays empty and that each cell carries z, its distance from the observer in map units, and t, "half the", and then it breaks mid-sentence before "length of the line inside one cell". The text is correct. It just isn't reflowed, so I'll wrap it again at roughly the width of the surrounding lines and keep every word.

This only touches comments. The signature, the Bresenham stepping, the 1-based indexing and the dCellSize / 2 half-length for t all stay as they are, and the summary still describes them. I'll keep the parenthetical "(dCellSize / 2 along an axis, longer on a diagonal)" on a single line so it reads as one unit. There's nothing in behaviour for a test to pin down. The only checks are that the comment still parses as a valid XML doc comment and that the project builds as before.